The ProfileWin tests can't reach stubs/BusServer the way the real screens do. When the fixture hosts BusServer inside the test process, Mono's WCF clients no longer read their endpoints from the .config, so the presenters' calls fail. We need a fixture that runs BusServer on its shipped data at the port DataCenters.xml gives, and signs jan in exactly as examples/WinFormsHost does. Tests can then drive real jobs: listing sub-agents, locking one and reading its log, and renewing an expired session, then repeating the call. It should fail clearly if the server doesn't start.

Today the fixture builds a BusServerHost in the test process. It takes the port from the Authentication endpoint in ConfigurationXML and loads BusServerData.xml from the base directory. It then signs in by calling TaltebexAuthenticationService().Authenticate() while a WinForms timer types jan / tajne into FrmLogin. It also sets the manager's EndpointFinder to a new ConfigurationXML by hand. That was enough for sign-in. It is not enough for the presenters: once BusServer's HTTP hosting lives in the same Mono process, the WCF clients stop reading their endpoints from the .config. Anything going through Agenci_Presenter therefore can't reach the stub.

The cleanest fix is to run BusServer.exe as its own process. I start it with the same runtime binary that runs the tests (Process.GetCurrentProcess().MainModule.FileName) and pass the .exe path and the port. I redirect stdout and read lines until one starts with "BusServer on". If the stream ends before that line appears, I throw an InvalidOperationException that suggests the port may be taken, so a failed start is obvious. After startup I drain the rest of stdout on a background thread, so the child can't block on a full pipe. If anything in the constructor fails, I call Dispose and rethrow, so no stray server is left behind. Dispose kills the process if it hasn't exited and waits for it.

Order matters in a second way. The agents' data layer creates its WCF client lazily, on first use. If the first use comes after sign-in, the ASMX authentication client has already left Mono reading configuration through System.Web in this domain. So before signing in, I register EndPointFinderRegister on the Unity container and call LoadSubAgentsList("A001") once. That call fails with a NullReferenceException because there is no session yet, and I swallow exactly that exception. It is an awkward warm-up, and I'll comment it so nobody removes it as dead code.

Sign-in should copy examples/WinFormsHost instead of calling the service class directly. That means setting Application.Name, Application.Version, IdHost and IdLanguage in ApplicationContext, and resetting the authentication count with SetAuthenticationCount(0). Then I go through ManagerServices.Manager.AuthenticationService.AuthenticateRequest(), restoring the culture afterwards. Finally I store IdAgent from the resulting ServiceContextAuthentication. The FrmLogin typing becomes a public TypeInLogin that returns the timer as an IDisposable. A test that expires the session can keep it running while the error handler re-prompts. I'll also expose a Wait helper that pumps Application.DoEvents until the handle fires, throwing a TimeoutException after 30 seconds. Alongside it go a Session built from the current IdSessionPublic and a Url(service) lookup.

Something else has to change for renewal to work. The ProfileWin web service proxies currently re-invoke with the Session captured in the original parameters. After a renewal, the repeated call would still carry the dead session. Both the WebService and WebServiceGroup proxies should take the session from GetSession() at invoke time.

The tests should pin down several behaviours. Sub-agents of A001 come back with the expected names and profile count. Locking A003 writes a "Nadanie" log entry by jan, and the sub-agent then shows as locked. Logging the session out on the server and then loading A002's sub-agents triggers a re-login, repeats the call successfully, and leaves a different IdSessionPublic. Since all of these share one class fixture and one server, tests that change state, such as the lock, need to avoid breaking the others' expectations. That still needs a look.